The generated partial class for the event subscription bulk-action controller has drifted out of step across its files. Its pieces name the base class in different ways. They carry many imports and fields that nothing uses. And the grid-setup code refers to the change-paging-style link by names that no longer match how the link is declared and initialised elsewhere in the class. The class should build cleanly again, and the result-list grid should reliably receive an initialised change-paging-style button. Each part should declare the same base class the same way and carry only the imports it needs.

In this part of the partial class, the grid setup first assigns the second paginator as the grid's `ActivePaginator`. It then calls `InitializeMainTableRowMiddleCell1FormGridRowCell1ResultListLinkChangePagingStyleElement()` and assigns `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1GrdResultListLnkLinkChangePagingStyle` to the grid's `ChangePagingStyleButton`. The comment above those lines gives the key rule: the link must be initialised just before it is read from its field. Otherwise the grid gets whatever the field held before.

The trouble is that the call and the field use names with a `ResultList`/`GrdResultList` segment nested into them. The change-paging-style link is probably declared one level up, as a sibling of the grid inside the same cell. In that case its initialiser is `InitializeMainTableRowMiddleCell1FormGridRowCell1LinkChangePagingStyleElement` and its field is `_tblMainTableTrRowMiddleTdCell1TblFormTrGridRowTdCell1LnkLinkChangePagingStyle`. I still need to confirm those declarations in the other parts of the partial class. If they are right, the current names either do not resolve or point at a different member. In the worse case the grid would get a button that this code never initialised, which is exactly the failure the comment warns about.

I could add forwarding members under the old names, or rename the declarations to match this call site. Either would hide the mismatch instead of removing it, and would leave two names for one element. So I am pointing both the call and the field read at the sibling-level names. I am also keeping them together and in the same order, initialise then read, so the ordering the comment asks for still holds. Nothing else in the grid setup moves: the paginator assignment and the column-width notes stay as they are.

The second issue is hygiene across the partial class. This file imports namespaces such as `DocumentsManager.Core`, `DataTableModels`, `Lookups`, `PageProviders`, `StyleProviders`, the trigger `ModelBinders`, `ControllerConstructors`, `Security.Models`, `Reporting.ViewElements`, `ControllerBases` and `Designers`. As far as I can tell, none of them is used here. The sibling files have the same kind of leftovers. They also name the base class three ways: fully qualified through `global::Fenlalio.CommonLibrary.MvcLib.Controllers`, through `AlneDex.Mvc.Community.Events.Controllers.Base`, and bare.

For a partial class, every part that names a base class must name the same type. So I am settling on the bare `CommunityManagementControllerBase<EventSubscriptionCommunityManagementBulkActionModel>` everywhere. Which namespace it binds to then depends on the imports left in each file, and I need to check that no file ends up with two imports that both supply a type of that name. The sibling files also declare `_currentPerspective` and a set of `_activate…` fields that seem unused. Removing them is safe only if nothing in the remaining parts reads them, so that needs a search before I drop them. One sibling needs a `BaseStateDataContract` alias to settle which contract type is meant once its imports shrink. Trimming imports can expose ambiguities like that, so I will rebuild and fix any others the same way.

For testing, the build itself is the first check: all parts must agree on the base type and every referenced member must resolve. Beyond that, a test that runs the result-list grid setup should check that `ChangePagingStyleButton` is not null and is the same instance held in the sibling-level link field after initialisation. It should also check that `ActivePaginator` is still the second paginator. That pins down both the rename and the initialise-before-read order.